When the built program is launched the way users start it, it should open the Resistividad window and stay running, and choosing Archivo > Salir should close it cleanly with exit code 0. Nothing checks this end to end today, so a broken startup form or a Salir that hangs or crashes would go unnoticed.

The existing tests in PanTests, such as MenuOpensEveryWindow, build a pan instance in-process. That exercises the forms but never the real entry point. It does not show which window the executable opens, or whether quitting from the menu actually ends the process. What is missing is a test that runs WindowsApplication1.exe under mono from the test's base directory, the way a user would, and drives it from outside. I use xdotool through a small helper. It waits up to 20 seconds and kills xdotool if it hangs, so a missing window cannot stall the suite. The helper's search uses --sync and --onlyvisible with the exact name ^Resistividad$, which rules out partial title matches.

The test should pin down three things. The window with the title Resistividad appears. The process has not exited after a short pause. After alt+a opens Archivo, pressing Up then Return selects Salir and the process exits within 10 seconds with code 0. The Up press assumes Salir is the last entry in that menu, which still needs checking against the menu definition.